RuleTests and JobTests each keep their own copies of the same scene helpers. One boots a scene with seeded PlayerPrefs and the other resets a piece's form. The copies can drift apart. RuleTests should reuse the JobTests helpers so there is one way to boot a scene and to shape a piece across the test suites.

JobTests already has Boot, which writes a temp prefs file from typed key/value pairs and builds a seed-1 scene, and SetForm, which clears a FigureGroup's form and inits a new one. RuleTests repeats both. Its Start takes a space-separated string that it turns into tabs and writes to its own temp file. Its Shape is a one-liner with the same body as SetForm. Both helpers are private statics in JobTests, so RuleTests cannot reach them. I'll make them internal rather than move them to a new shared helper class. That is the smallest step, since both classes sit in the same test assembly.

In RuleTests, Start() becomes JobTests.Boot(). Start("Rotations int N") becomes Boot(("Rotations", before)). Boot writes "int" for int values, so the key type stays the same. The System.IO import then has no users left in RuleTests.

Host's rotate-label helper can use r.buttonPlusHigh directly instead of going back through scene.menu.

The existing rule tests, such as the rotate counts and the level locks, should pass unchanged. That shows Boot seeds prefs the same way Start did.